In the landing code's EndSceneMain, a local variable named distanceToPlayer shadows the field of the same name. The local holds the distance still left to endPoint, while the field holds the initial approach distance. The only way to tell them apart is the this. prefix, which makes the progress formula easy to misread or break. The local names there, and in related gameplay scripts, should say what each value means, with no change in behaviour.

Right now EndSceneMain computes the distance from objectFolower to endPoint into a local called distanceToPlayer. It subtracts that divided by this.distanceToPlayer, the field, from 1 to get a value called parametr. It clamps parametr to 0..1 and feeds it to drillSpeed.Evaluate. The same local then gates MoveCamera against minDistToCamera and the one-time landing branch against distToLand. Because the local and the field share a name, someone editing the formula could drop the this. prefix and silently divide the value by itself, giving a constant 0. The existing comments already describe the local as the distance left and parametr as the fraction of the approach covered. So I rename them to distanceLeft and progress, and leave the field alone. Renaming the field would reach into serialized inspector data and possibly other scripts, which I'd have to check first.

This is a pure rename. The clamping, the comparisons (distanceLeft > minDistToCamera, distanceLeft < distToLand) and the nearlyStoped guard stay exactly as they are. The same cleanup goes into PlayerController and MainPathController, where names like mscale, point1, h, maximo and fff become descriptive. There are no tests to add beyond confirming the project compiles and landing still plays the same. A check could pin progress to 0.75 for an initial distance of 300 with 75 left.